The results class in ORV.OResultData that reads an optimizer's strategy results (the classic report container) does not build. Its loader calls routines that fill the input and function columns, but those routines do not exist, so the viewer cannot show these reports. Every row's inputs and function values should be read into the table, including cells that hold text or nothing. The report should also say whether its results are full, partial or from a genetic run, as the other results source already does.

The loader already gets the row count and function count and then calls fillValues(rows, funcCount). It probably calls a matching input routine that reports how complete the data is. Neither routine is defined. The data comes from _strategy_results through GetInputValue and GetItemValue, one VARIANT per cell, and through GetDataCompleteType, which returns a plain int. So I need two fill routines that size _inputs and _values as rows by count arrays and walk every cell. The completeness comes from casting that int to DataTypeComplete and mapping FULL_DATA, PARTIAL_DATA and GA_DATA to the matching ResultCompleteType, with Unknown for anything else. I spell out the enum by its full namespace, as the other results source now does, because the short name is probably ambiguous in this project.

The cells are the hard part. A VARIANT can arrive as null, as DBNull, as a number of any boxed type, or as text. One small converter handles all of these. Null and DBNull become NaN, so an empty cell shows as missing and not as zero. Text goes through TryParseDoubleCustom, which accepts "." or the current culture's separator, and anything unparsable becomes NaN. Everything else goes to Convert.ToDouble with the invariant culture. A bool would come out as 0 or 1, and an object that cannot be converted still throws, which I accept for now.

TryParseDoubleCustom lives in ORV.Helper, so this file probably needs that using added. A test should pin down the converter for null, DBNull, "1.5", a comma decimal, "abc", and a boxed int. It should also cover each completeness value, including an unknown int falling to Unknown.